In MainForm, the two fields that track which grid cell last produced a data error are named tmpC and tmpR. The names say nothing about what they hold, so the dedupe logic for error dialogs is hard to follow. I want names that state their purpose, with no change in behaviour.

MainForm holds two nullable ints, tmpC and tmpR. The doc comment says they are the column and row of the last data error shown, and that null means nothing has been shown since the last edit ended. The data-error handler stores the new pair unless both match the incoming e.ColumnIndex and e.RowIndex, and then shows a MessageBox. The edit-ending code sets both back to null. The logic is correct. The names just hide it, and a reader has to find the comment to learn what "tmp" means. I'll rename them to lastErrorColumn and lastErrorRow, which read naturally in the comparison.

This is a pure rename. The declaration and every use have to change together: the reset in the block that unhooks PreviewKeyDown, and the comparison and assignments in the error handler. A build will catch any use I miss. The condition stays the same: show the dialog unless column and row both equal the last reported cell. No new test is needed. An existing check would be that a repeated error on the same cell produces one dialog, and a reset to null allows the next one.